The async completion callbacks on our property web service proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their variants) read the completion event twice: once to check for subscribers and again to raise it. If the last subscriber detaches on another thread between those two reads, the completion path throws a NullReferenceException instead of quietly dropping the result. Completion should raise to whatever subscribers exist at that moment, or do nothing when there are none, and never fail because of concurrent unsubscription. This applies to every such callback in every proxy class.

Each On...OperationCompleted method does the same thing. It calls Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted and so on) is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. When the event has no subscribers, the result, including any error, is dropped. The comments in several of these methods say this on purpose, and that behaviour stays.

The problem is the second read of the field. The completion callback runs on whatever context InvokeAsync posts to. A caller can unsubscribe from another thread, so the field can go from non-null to null between the check and the call. The method then throws a NullReferenceException from inside the proxy. That is worse than the documented drop, because the exception comes out of infrastructure code the caller never touches directly. The window is small, but it is real, and the same pattern appears in every completion method of every proxy.

My fix is the standard one. I read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, test that local for null, and invoke the local. Delegates are immutable, so the snapshot cannot change after it is taken. I could have used the null-conditional Invoke form instead. The surrounding code, though, is written in an older, fully qualified and heavily parenthesised style, and it probably has to build with whatever language version these projects target. A typed local keeps to that style and needs no newer compiler features. Locking around subscription and raising would also work, but it would mean adding custom add/remove accessors to every event and holding a lock while user handlers run. That is far more change and adds a risk of deadlock for no real benefit.

The snapshot has one consequence I accept. A subscriber that detaches just after the read can still be called once for that completion. That is the normal .NET event behaviour and matches what callers would expect from any other event. Everything else stays as it is. Validate() still runs first. The cast and its assumption that arg is always the base proxy's InvokeCompletedEventArgs are unchanged. Results, Error, Cancelled and UserState are still passed through untouched, so handlers still have to check Error and Cancelled before reading Results. With no subscriber, the outcome is still dropped.

The same edit has to go into every completion callback in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also has to go into the sibling proxy classes in this namespace, which repeat the pattern with base.Validate() or an unqualified Validate(). Some of those classes have more callbacks than I have looked at closely, so I still need to search every proxy for the "Completed != null" check followed by a direct raise. That way none is left reading the field twice.

A test should check the behaviour, not the timing. When no handler is attached, a completion must not throw. When a handler is attached, it must receive the same Results, Error, Cancelled and UserState that the InvokeCompletedEventArgs carried. A stress test could have one thread repeatedly subscribing and unsubscribing while completions fire on another, and assert that no NullReferenceException comes out of the proxy. Such a test can only make the failure likely, not certain, so it supports the fix rather than proving it.